The setup dialog layout test only runs in English, so a Greek translation with longer labels could overlap or clip without anyone noticing. The same check should also run under the Greek culture and confirm the dialog's title is "Ρυθμίσεις" there.

Today SetupDialogShowsEveryFieldWithoutOverlap is a single Fact. It creates a SetupF, gives it a fresh miTorraRoSetup, shows it, asserts that the title is "Setup", runs CheckLayout into a faults list, and asserts that the list is empty. Nothing sets the UI culture, so whatever culture the test host has is the only one tested. Greek strings are usually longer, and those are the ones most likely to collide.

I'm turning it into a Theory with two InlineData rows: "en-US" with "Setup", and "el-GR" with "Ρυθμίσεις". I'll wrap the form's creation, showing and checks in the InCulture helper. Its signature probably wants a function that returns a value, which is why the lambda returns faults. The form has to be built inside that scope so the resources load in the chosen culture. I still need to check that InCulture restores the previous culture afterwards. Empty faults should stay the pass condition for both languages.